In the leave history list, the local variable that holds a request's type label is called `half`. It holds "Short leave", "Half day" or "Sick / Casual", so the name is wrong for two of the three cases and misleading for anyone reading how each row's title is built. The variable should get a name that says what it holds. Nothing on screen should change. This is part of a wider pass to replace cryptic or wrong local names across the app's pages.

In the projection that builds each `LeaveLine`, `isShort` is computed first. Then a value named `half` picks "Short leave" if the type contains "Short", "Half day" if it contains "Half" (both case-insensitive), and "Sick / Casual" otherwise. That value is joined with the day span using " · " to form the row title. The name only fits one branch. It suggests a flag or a half-day amount, when it is really the display label for the leave type. That matters here because `size` and `charge` nearby also deal with days and halves, so a reader could easily mix them up.

I'm renaming it to `typeName` and updating its single use in the `LeaveLine` constructor. I considered restructuring the conditional into a switch like the one used for `state` and `colour`. That would change how matching works: the current checks are `Contains` with OrdinalIgnoreCase, not exact string matches, and type strings such as "Short Leave" or "Half Day Leave" depend on that substring matching. So I'm keeping the expression exactly as it is. The fallback for any unrecognised type, including ones containing neither word, stays "Sick / Casual".

No other code needs to change because of this; the variable is local to the lambda. The same pass also renames other obscure names in sibling pages, such as `lv`, `gap_`, `tz` and `Aut`, but those are independent. If a test is added, it should confirm that the titles stay "Short leave · …", "Half day · …" and "Sick / Casual · …" for the matching type strings, with a single day name for one-day requests and "X to Y" for requests that span several days.